The offline match startup looks up the match model once in each of its three branches (tutorial, pass-and-play, solo). That repeats the same call and makes the branch logic harder to read. It should find the model once and reuse it, with no change in behaviour.

Right now the offline start routine builds a new GameID and then picks a branch. The tutorial case calls MatchModel.Find().ConfigureForTutorial, the case with more than one human calls ConfigureForPassAndPlay, and every other case calls ConfigureForSolo. Each branch does its own lookup. Only one branch runs, so it is a single lookup at runtime, but the repeated Find() makes the three arms look more different than they are. I will hoist it into a local matchModel before the if/else and call the matching configure method on that local.

Behaviour should stay the same. Find() still runs exactly once and still runs before OfflineChallenges.MatchStarted and ZenOfflineMatchProvider.CreateMatch, so the ordering the comment calls for (the model takes the match kind before events fire) is kept. If Find() has side effects or can return null, it now does so unconditionally before the branch. That matches today, because every path already called it. Nothing else needs to change.